Submitting an order whose product type is not allowed, such as a DELIVERY order on an NSE FUTIDX contract, does not reliably mark the order invalid. The validity error is also tied to the product-type result instead of the order's validity. The rejection should come only from the product-type failure, with exactly the expected error text.

In the "ProductType Validaitons" region of the order validation, a false CheckProductType() only appends the OE2 message to strError; bIsValidOrder is never cleared there. A second check tests bIsValidProductType again and appends OE3. So a bad product type always produces both messages, while a genuinely bad validity is never reported through this path. The fix is to set bIsValidOrder to false inside the product-type failure branch. OE3 should be driven by its own check, CheckValidity(), rather than reusing the product-type flag. That separates the two failures.

The NIFTY FUTIDX test with PRODUCTTYPE DELIVERY already pins the exact returned string, not just a prefix. It should expect "1|  Product type not allowed|", including the two leading spaces and the trailing pipe that the error builder produces. This confirms that OE3 no longer follows the product-type message. I probably still need to look at what CheckValidity() does for orders with no validity field, so that valid orders don't start failing.